After an order is completed in the farm orders panel, every order slot becomes tappable again once the sale finishes. That includes slots still waiting out their 300-second cooldown after a discard and orders the player lacks stock for. A player can then tap a slot that should stay locked. Those slots should stay locked after a sale, and the order test should check this.

In FarmOrders, the coroutine that runs after a sale loops over Slots and sets every Button's interactable to true, then ends. It takes no account of slot state. A slot on its discard cooldown, or one showing an order the store can't fill, is unlocked along with the rest. Elsewhere the code already has checkOrders, which probably sets each slot's lock from stock and timer state. The smallest fix is to call it right after the blanket unlock, so the usual rules apply again. Unlocking only the right slots inside the loop would duplicate that logic. A call at the end keeps one source of truth, though I still need to confirm checkOrders handles the timer slots the way I expect.

The existing D2 test in EconomyTests discards slot 2 only after the sale, so it never sees the bug. I'll move the Delete tap on Slot2 to before the Slot0 sale, then assert after the sale that neither Slots[2] (cooling down) nor Slots[3] (short of stock) is interactable. The timer and restart checks that follow stay as they are, and the comment gets updated to match.